The test-name lookup and the cloud step-file start routine are hard to read because their locals have meaningless names such as text, array, list and flag. One local, text, holds both a remark and a download-failure message in different places. The start-step logging call also copies every argument into a throwaway local before passing it on. I want these two methods made readable, with each variable named for what it holds and the logging call collapsed to a single direct call. Behaviour, messages and logged values must stay exactly as they are.

GetTestName fetches a remark through Common.MySql.GetRemark into a local called text. It splits that remark on '#' into array, converts the first trimmed part with Utf8ToUnicode, and returns text on every path, including the catch. The name text tells a reader nothing about the value: it starts as the raw remark and ends as the test name the method returns. I'm renaming it testName and array remarkParts so the flow reads as "take the remark, split it, keep the first part as the name." The existing comment already notes that the else branch never runs because Split always yields at least one element. I'm keeping that branch untouched, since this is a rename only and not a place to change logic.

In the step-download method, list holds the xml files found in the directory and flag records whether DEBUG=1 is set in DS_CloudStep.ini. I'm naming them listStepFile and bDebugMode, so the count checks (exactly one file loads, zero or several report an error) are obvious at a glance. Inside the debug branch, a local string text holds downLoadProgressFileFailed before it is logged and shown. It reuses the same vague name, so I'm calling it downloadFailMsg, which matches the noStepMsg and manyStepsMsg already used a few lines below.

After SendStartStep, the code copies the log type, client.CurrUserName, a single-space remark, listChl and step.StartStepID into five locals, some of them odd, such as listChl2 and num. It then calls LogAction.WriteLine with those locals. None of them is used again, so I'm passing the values straight into LogAction.WriteLine. The argument order stays LogType.启动流程_单个, the user name, " ", the channel list and the start step ID as a string. StartStepID.ToString() is evaluated at the same point as before, right after SendStartStep. Even if SendStartStep touched step, the value read would be the same.

I considered going further, for example dropping the dead else in GetTestName or simplifying Count<string>() to Length. I'm not doing that, because the request is readability with identical behaviour, and any logic change deserves its own review. Each rename must cover every reference. For listStepFile that includes the lambda inside the manyStepsMsg string.Join and both listStepFile[0].FullName uses, since a missed one would fail to compile or bind to something else. The catch block in GetTestName must also return testName.

Edge cases are unaffected. An empty remark still splits into one empty element and becomes an empty name. A failed GetRemark still returns whatever was written to the out parameter. Cancelling the debug message box still logs the error, shows it and returns. The directory with zero or many xml files still reports and returns before step is used. Nothing outside these two methods needs to change, because every renamed name is a local.

There is no behaviour to add tests for, so the checks should pin down equivalence. With a remark like "name#extra", GetTestName should still return "name". With an empty remark it should return an empty string. Starting a step with one xml file present should log the same LogAction entry as before, with the same type, user, a single-space remark, the same channels and the StartStepID text. The zero-file and many-file cases should still produce their existing messages.